Sound channels keep track of which clip they are "playing", but nothing is ever heard. A channel only records the clip's name, loaded asset and volume, and the clip stays reported as playing until something stops or replaces it, even after it would have ended. Channels should actually produce sound: clips should start after their delay, music should loop, exact-length voice clips should be cut at the requested time, and the channel's volume setting (such as turning citizen voices off) should reach what is playing. Code asking a channel for its current clip should get null once it has finished.

Right now the controller is pure bookkeeping. `playClip` stores the path in `clip`, loads the resource into `clipAsset`, and picks `clipVolume`. `Update` counts down `startIn` and then `timeLeft`, and `isPlaying` is true once the delay has run out. Nothing hands the asset to an audio component, so every channel is silent. Because `clip` is only cleared by `stopClip`, a normal one-shot clip still looks active forever unless a length was given. Callers such as the scene music logic, which compares `music.clip` against the wanted clip, therefore reason about a state that has nothing to do with real playback.

My plan is to give each channel its own `AudioSource`, created in `getController` on the same persistent GameObject, and keep it exposed as `source`. The source has to be assigned before `UpdateVolume` runs in that method, because `UpdateVolume` will now also write the channel volume to `source.volume`. The stored `clipAsset` and `clipVolume` then become redundant, since the source holds both. I will keep the path privately as `clipPath` and turn `clip` into a derived property: it returns the path while the source is playing or a delay is still pending, and null otherwise. That makes a one-shot clip report null by itself once it finishes. I'll drop `isPlaying` and let callers ask for `clip`. Any other users of `isPlaying`, `clipAsset` or `clipVolume` still need a look.

In `playClip`, I stop the source first, then set the clip and volume, with `loop` false by default. If there is no delay, it plays right away. Otherwise `Update` calls `Play` on the frame where `startIn` drops to zero or below. A missing resource still becomes a blank placeholder clip, now built as a zero-length `AudioClip`. `playClipExactLength` turns on looping, so the clip fills the requested time, and relies on `timeLeft` to cut it off. In `Update` I chain the delay and the countdown with else-if, so the length countdown starts only after the delay. I call `stopClip(clipPath)` there, because the derived `clip` is what `stopClip` compares against. `stopClip` stops the source and clears `startIn` and `timeLeft`, which also cancels a clip that is still waiting for its delay. Clearing `startIn` matters here: otherwise a pending delay would keep `clip` non-null.

The music manager should loop its track, so right after `playClip` it sets `music.source.loop = true`. I'm doing this from the caller rather than adding another parameter to `playClip`, since the one-shot/looping choice is rare and the source is already exposed.

The existing voice test should assert the real behaviour. It plays a 3-second exact-length clip and runs 29 frames of 0.1s. At that point `voice.clip` must still equal the path. After 2 more frames it must be null. That pins down both that looping keeps the clip alive for the full length, and that the cut-off clears it.